The options sound-toggle test only checks the managers' VolumeLevel and the button label. It never checks what the BGM and SFX audio sources actually play at. Those checks currently sit inside a map-music effects test, which mixes two concerns. The meta test should cover the toggle's audible result directly.

In MetaTests, the sound-toggle test clicks optionButton and then soundButton. It asserts that SFXManager and BGMManager both report VolumeLevel.OFF, then MED after a second click, and it checks the label text. The real audible effect, the volume of each manager's AudioSource, is only checked in the EffectsTests map-music test. That test also cares about Camp's list volume, 0.8 at the medium level 0.7, which gives 0.56. So the toggle coverage is in the wrong place, and the meta test would pass even if the managers stopped pushing volume to their sources.

I'll add AudioSource volume checks right after each level assertion: exactly 0f when off, and Constants.VOLUME_MED for both sources when back on. I'll then trim the effects test down to the clip name, loop and the 0.56 check, and rename it to match. One thing to pin down: after toggling back on, BGM should read plain VOLUME_MED rather than the list-scaled value. The moved assertions expect exactly that.